In the Cut command, the boolean that records whether the user chose Source or Pattern space is named just `source`. That name sits next to `sourceMesh` and the source data and is easy to misread. It should be renamed so it clearly means "indices are in Source space", with no change in behavior.

Right now `CutCommand` adds a "Space" list option with the values "Pattern" and "Source". In the Get loop it sets a local `source` to true when the chosen list index is 1. Later `if (source)` decides whether typed or picked indices are read as source mesh vertices, using `ReadSource` and `PickVertex` with the "cut.startSource" prompt. Inside that branch there is also a `sourceMesh` local, and the flag's name says nothing about space. A reader could take `source` for a mesh or an object. Renaming it `sourceSpace` ties it to the "Space" option and its "Source" entry. I prefer the rename to a comment because it fixes every place the flag is read.

This is only a rename. The option loop, the index comparison and the branch stay as they are. I have to update every use, the assignment and the check, and it is worth a quick look further down the method for any other reads of the flag. No test needs new behavior. A check that Source space still maps picked indices to pattern vertices would be enough.